The analytic-line counter is named `profitCenterAxisCout` in this import format and in two sibling format classes. It reads as a misspelling of "count" and hides what the field does: it limits analytic lines per accounting line.

In this class, the file-reading and file-writing code also uses throwaway names (`bip`, `cipe`, `bop`) for the check/import readers, the write-access probe and the Comptes.txt writer. This makes the code hard to follow.

I want clearer, consistent names across these formats. Behaviour must stay exactly the same, so future maintenance is less error-prone.

This class keeps a private int, `profitCenterAxisCout`. It is reset to zero whenever a line starts with a digit, which marks a new accounting line. Each analytic line is compared against `ProfitCenterAxisMax` before the field is incremented; once the count reaches the maximum, a `TooManyAnalyticalLine` error is added. Two other format classes in the same namespace carry the same field with the same spelling and the same reset and compare logic. The doc comments already describe it as a count, so the name is the only thing out of step. I rename it to `profitCenterAxisCount` everywhere: the declaration, the comparison, the increment and the reset, in all three classes at once. That way a search for the concept finds every copy.

The other names in this file are the `StreamReader` called `bip` in the check and import routines, the `FileStream` called `cipe`, and the `StreamWriter` called `bop`. Their meaning is unclear from the names alone. `cipe` only exists to test whether Comptes.txt can be opened for writing before the real writer is created. I call it `fsTest`, which says exactly that. The two readers become `reader` and the writer becomes `writer`. Each is the only one of its kind in its scope, so short generic names are enough.

I could go further and fold the manual try/finally-and-Dispose around the readers into `using` blocks, like the writer already uses. That changes structure, not just names, and makes it harder to confirm at a glance that nothing else moved. I keep this step a rename only and leave structural cleanup for another time. I also keep the existing `reader != null` checks, even though the variable is assigned before the try, so the shape of each method is untouched.

There are a few things to check before renaming. First, no existing local or field named `reader`, `writer` or `fsTest` may already live in the same method scopes. A clash would either fail to compile or, worse, shadow something. The compiler catches most of this, but I still want to read each method. Second, the counter field is private, so renaming it should not reach outside each class. Still, I want to grep the project for the old spelling in case something refers to it by string, such as reflection or serialization. I expect nothing, but it is worth confirming. Third, comments that mention the old name need updating too; the French comments nearby stay as they are.

Every usage in this file must change together. That covers the two read loops in the check routine, which share one reader for the header scan and the main pass. It covers the same pair in the import routine, including the `BaseStream.Length` and `BaseStream.Position` calls that drive `HelperProgress`. It also covers the open/close of the probe stream and the `WriteLine` inside the Comptes.txt loop. Missing one would not compile, so the build itself is the main safety net.

Since behaviour should be identical, tests should pin down what the names touch. After an accounting line, analytic lines up to `ProfitCenterAxisMax` are accepted and the next one raises `TooManyAnalyticalLine` with its line number. A following accounting line resets the count. The check and import passes still skip leading empty lines before the header test and still report progress over the whole stream. Comptes.txt is still written into the directory of `Folder.OutputFile` and still replaces an earlier copy.